The static wrappers for listing a workspace's feature classes and feature-class names take a container-type enum from the framework COM namespace. The underlying utility, as it is now resolved, expects the container type defined in the Production Engine namespace, so the wrappers no longer line up with what they call. The signatures need to use the type the utility actually expects, so the project builds and callers pass the right enum.

Workspace_GetFeatureClasses and Workspace_GetFeatureClassNames are thin static pass-throughs. Each forwards the workspace and the eContainerType argument straight to m_ipUtils and returns an array type from ESRI.PLTS.Framework.COM. Across the project, using-directives are moving off the old Production Engine interop namespaces onto ESRI.PLTS.Framework.COM, and engine-side types are being declared in ESRI.Production.Engine. The parameter is currently typed ESRI.PLTS.Framework.COM.pltsFeatureClassContainerType, but the utility method probably takes ESRI.Production.Engine.pltsFeatureClassContainerType. That leaves a type mismatch on the forwarded argument.

I could cast at the call site. That would hide the mismatch and keep a stale enum in the public signature, so I'll retype the parameter to the Production.Engine enum and leave the return types on the framework COM arrays. The doc comment mentions two other methods that list classes without a container type; those shouldn't need touching. Callers of these two wrappers that pass the old enum will need their arguments updated, and I still need to check what they pass. A build test should pin down that both wrappers compile and forward each container-type value. A quick run against a workspace should confirm that feature-dataset and stand-alone selections still return the expected classes and names.